When merging an imported keyboard set into a destination folder fails, the merge routine swallows the error and returns as if it had worked. Callers cannot tell a failed merge from a successful one. Failure should be reported instead. Two related problems also need fixing. Building the destination path breaks if no folder name comes back. Saving the AddShiftState setting does nothing when the saved-data file has no AddShiftState line yet, so the setting is silently lost.

Right now the merge routine wraps its work in a try with an empty catch, and the inner catch around MergeXmlFiles(...).SaveToFile just breaks out of the loop. Either way it reaches return keyboardsFile, which hands back "" or a file name. That looks the same as a clean run. I'll make both catches return null. The comment will then say plainly that any failure inside the try makes Merge return null. Throwing would be the other choice, but null fits a routine that already returns a string and lets callers check cheaply. The callers probably need a look so they handle null. The copy routine does something similar: mkdir can evidently give back null. Path.Combine throws ArgumentNullException on a null part, so I'll fall back to string.Empty and the path becomes just destDirectory. Whether continuing with that path is right downstream still needs checking.

The AddShiftState writer only replaces "true"/"false" on lines that already contain AddShiftState. If none exists, the file is rewritten unchanged and the value is dropped. I'll track whether a match was seen and append "AddShiftState:" plus the lowercase value when it wasn't. Tests should cover four things: Merge returns null when the destination XML is malformed; a destination with no .xml still gets keyboards.xml written; toggling works when the line exists; and a file with no such line gains exactly one after saving.